The solution has to build with an older C# compiler that does not understand newer syntax: pattern matching with `is T x`, null-conditional calls, expression-bodied members, `out` variable declarations and tuple literals. Right now several files use these features and fail to compile under that toolchain. Every file needs to build there, and runtime behaviour must stay exactly as it is.

In this SQL logic file, two spots rely on newer syntax. The statement-running loop reports progress with `progress?.Invoke(...)`. The private `Convert(object v, Type t)` helper uses `v is string s` to treat an empty string as `DBNull.Value` for non-string targets. It also uses `v is string b` to map "0"/"1" to a bool. I'll replace the null-conditional call with an explicit null check on `progress`. For the patterns, I'll declare `string s = v as string` (and `b` the same way inside the try) and test for non-null. This matches what `is` did, since `as` gives null exactly when the `is` test would fail. I'm keeping the conditional chain as it is rather than restructuring `Convert`, so the result for each input type stays identical.

The other files get the same treatment. That covers expression-bodied properties and methods, out-var, tuple arrays built with `Tuple.Create`, and `?.`. A test should pin down a few cases in `Convert`. An empty string aimed at an int column should yield `DBNull.Value`, and aimed at a string column should stay an empty string. "1" and "0" should become bool true and false, and an unconvertible value should come back unchanged. Running statements with a null progress callback should not throw.